The motor control class builds its shutter interlock memory requests with a hard-coded "10" prefix instead of the class's existing device prefix constant. The two happen to match today, and a doc comment even warns about the duplication. If the prefix ever changes, the shutter interlock reads and writes would silently go to the wrong device. All memory requests should take their prefix from the one shared definition.

The class already defines a private _ID constant with the value "10". Its summary says it is the prefix put before every raw memory address in MemoryRead and MemoryWrite requests. Yet the two methods that write the shutter interlock, and Get_ShutterInterlock, concatenate the literal "10" with _shutter_interlock, and with the BoolToHex data for writes. The doc comment admits this: it notes that Shutter_Interlock and Get_ShutterInterlock write the same value as a literal. So the correctness of the frame depends on two copies staying in sync by hand. I could add a check or keep the comment as a warning, but the simpler fix is to have those three calls use _ID directly. Then the duplication and the warning both go away, so I'm dropping that sentence from the summary. The resulting strings are byte-for-byte identical because _ID equals "10". The payload, MODE.MemoryWrite or MODE.MemoryRead, and the count of 1 all stay as they are.

The same pattern exists elsewhere, and I'm fixing it alongside. PIVControl's scaling formula methods use the literal "05" in place of ID, and the burst table setter uses "01". A test should capture the exact request string sent by the shutter interlock setters and getter. It should confirm each starts with "10", followed by the interlock address, with the data appended for writes.